When the XML subtree response handler receives the same chunk twice, it counts the duplicate toward the total. It can then decide the document is complete before every chunk has arrived, and the unfilled parts of the buffer come out as NUL characters in the text. Duplicate chunks should not count toward completion.

Right now every incoming chunk increments chunksReceived, and the handler treats the document as finished once that count reaches response.ngbhitekri (an unclear field name, but it works as the expected chunk total). Chunks are counted rather than tracked by their position. So a resent chunk at an offset already received pushes the count up, completion can fire early, and the whole buffer gets decoded with gaps still zero-filled. I'll keep the existing threshold check as it is. The only change is that a chunk counts once per distinct chunkOffset, tracked in a per-handler HashSet<long>. The data is probably still copied into the buffer regardless, which is harmless for a genuine repeat. Keying on offset means two different chunks with the same offset would collapse into one, but they could not both be valid anyway.

A test should feed one chunk twice and show that the document is not completed until every distinct offset has arrived. It should also check that a normal in-order sequence still completes exactly at the expected count.